When serializing this ACORD XML message class, the enum-typed elements BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are not handled the same way as the other optional elements. They are either written with a default enum value the caller never chose, or not controlled by an explicit set. These codes should appear in the output only when the caller has actually assigned them, so the generated XML holds no spurious default values that receiving systems might misread.

Right now these four properties are auto-properties with plain get and set, each carrying an XmlElementAttribute with an Order (8, 9, 12 and 13). They are enum types, so they always hold a value. With XmlSerializer, an unassigned enum property is written out as its default member. There is no way to tell "never set" from "set to the first member." The class probably already follows a ShouldSerializeX / specified-flag convention elsewhere. I'll confirm that by checking how other optional elements are declared in the file.

The fix gives each property an explicit private backing field: _broadLOBCd, _aCORDStandardVersionCd, _formsRequestedCd and _saveIndicationCd. Each setter stores the value and also raises a flag: _shouldSerializeBroadLOBCd, _shouldSerializeACORDStandardVersionCd, _shouldSerializeFormsRequestedCd and _shouldSerializeSaveIndicationCd. Tracking assignment in the setter captures intent exactly. The other option would be comparing against a default value, but that wrongly drops a value the caller deliberately set to the default member. Making the properties nullable was also possible, but it would change the public type for existing callers.

The flag fields and the matching ShouldSerializeBroadLOBCd()-style methods that read them must exist for this to compile and take effect. I need to check whether they are already declared in this class, and add them if not. The method names must match the property names exactly, or XmlSerializer will ignore them.

Tests should check three things for each property. An untouched instance omits the element. Assigning the default enum member emits it. Deserializing a document that contains the element round-trips it.